When a recording finishes loading in the background, the rest of the application is never told that a new file is in place, so parts that should react to a fresh load stay stale. The load path also still calls the old channel-name and post-load entry points, which no longer match the renamed owner and channel-name APIs. We want a successful load to announce itself to the nerve/analysis side, channel names to be rebuilt for the new file, and the post-load step to prepare analysis consistently in every load path.

Right now the loader worker in FieldAccessors/ReaderAccessors initialises file data from Owner.dataReader, then calls ProgramData.LocalizedChnnelNames.Refresh(), applies the user's patient details, and on success sets the reporting department and address and returns. The finally block always turns off the loading decoration, disposes the background worker, calls Owner.ConfirmSaveChanges(false) and unloads the record. Nothing on the success path signals that a new file arrived, and the other loader shares the same gap. That loader is also switching to Owner.PrepareAnalysis(false) and gaining a Nerves.NewFileLoadedTrigger() call, so this one should follow suit.

I'll call Nerves.NewFileLoadedTrigger() just before the success return, after the report fields are set, so listeners see a fully initialised study. Putting it in finally would fire on failure and cancel too, which is wrong. The post-load call in finally becomes PrepareAnalysis(false), matching the owner's API elsewhere, and it still runs on every outcome, as ConfirmSaveChanges did. The channel-name refresh becomes RebuildNames(); I still need to check that it rebuilds from the current reader state the way Refresh did.

The worker class also needs fields for its state: the owning ReaderAccessors window, the DataReader, the IOData session read from the header, and ShouldLoad/IsRefresh flags. ReaderAccessors needs a _success flag for the last load. A test should check that the trigger fires exactly once on success and never on a failed or cancelled load, and that PrepareAnalysis(false) runs in every case.